DeviceId misbehaves as a key in dictionaries and hash sets: two IDs that compare equal can get different hash codes. Comparing an ID with null, or with an object that isn't a DeviceId, can throw instead of simply returning false.

GetHashCode returns deviceCode.GetHashCode(). That is the array's reference hash, so two DeviceId instances with identical bytes hash differently, and lookups fail. Equals casts with `as` but then tests obj, not id, for null. Any non-DeviceId object therefore reaches `this == id` with a null id. In the operator, the branch comparing macAddress calls id1.macAddress.Equals(id2.macAddress) without checking id2, so it can throw.

I'll make the hash follow the same split as equality. When wdCode is nonzero it hashes macAddress. Otherwise it hashes the content string of deviceCode from BitConverter.ToString. I still need to confirm the operator's if-condition is really the wdCode test, and that its other branch compares the array contents. I'll use (object) casts for the null checks so the overloaded == doesn't recurse. Tests should cover equal IDs hashing alike, Equals(null), Equals with a foreign type, and `id == null` returning false.